The title screen's sketch shader no longer works now that the game is moving to the XNA 4.0 graphics API. The old SpriteBatch begin overload with SpriteBlendMode and SaveStateMode is gone. The title image still needs to be drawn with the jittered sketch effect, while everything drawn around it stays unshaded.

In the menu's draw path, when `activo` is set, the code ends the caller's batch. It then begins a new one with `SpriteBlendMode.None`, deferred sorting and `SaveStateMode.SaveState`, and calls `shader.iniciar` before drawing `titulo`. This relied on the old effect model, where Begin on the effect and its pass wrapped the draws until `finalizar` ended them. XNA 4.0 drops SpriteBlendMode and SaveStateMode, and it replaces effect Begin/End with `Pass.Apply()`. A deferred batch would submit the sprite at End, after the batch has set its own shader, so the applied pass would be lost.

So I restart the batch in `SpriteSortMode.Immediate` with `BlendState.Opaque`, which matches the old no-blend setting. In Immediate mode the pass that `iniciar` applies right after Begin is still in effect when `titulo` is drawn. `finalizar` becomes empty, and the trailing Begin still hands a plain batch back to the caller. The comment needs rewording to match. A check should confirm that only the title is sketched and that the later menu sprites draw normally.